In battle, pressing left on the card selector does nothing when the slot just to the left is empty, so a card placed after a gap in a short hand can't be reached. Left should skip over empty slots to the nearest card, and the card sound should play only when the selection actually moves.

Today the left handler only decrements `numSelected` when it is above 0 and `hand[numSelected - 1]` is non-null, and it plays the "card" cue inside that same check. When the neighbour is an empty slot, nothing is decremented. The skip loop that follows then sees the current, occupied slot and never runs. The comment above the code already promises that stepping left skips empty slots and falls back to the old selection if it walks past 0 to -1. The guard stops that from ever happening. I'll decrement whenever `numSelected > 0` and let the existing loop walk past nulls. Dropping only the null check isn't enough, because the cue would then fire even when the restore to `temp` leaves the cursor where it was. So I'll move the cue after the restore and play it only when the final index differs from `temp`. At index 0 nothing moves and no sound plays.

The other battle screen, driven by the left stick, has the same guard and needs the same fix using its `prevSelected`. The short-hand test should pin this down. After right stays on card 0, it appends a card after the null gap, selects index 2, presses left, and expects 0. It should run for both battle kinds, including the stick-driven one.